The plan-loading code in the self-registration module carries redundant casts, such as the explicit (bool) around the ternary that sets boolpuntos. They add noise and probably trigger "unnecessary cast" analyzer hints. Those casts should go, here and in the sibling autoregistro files, so the code reads cleanly while behaviour stays exactly the same.

When the plan is read, boolpuntos is set from _planes.pla_boolesquemapuntos through nested ternaries. Every branch already yields a bool: the literal false, or the result of System.Convert.ToBoolean. So the (bool) wrapped around the inner conditional converts nothing. It only makes a long line harder to read and invites an analyzer warning. I'll drop just that cast and leave the null and empty-string checks and the Convert call as they are, so boolpuntos takes the same value it does now. I won't rework the ToString() comparisons in this pass. That would be a separate behavioural change, not a cleanup.

The same kind of cleanup is due in the related files: the (int?) on pla_planprerrequisito, the (int) around Convert.ToInt32 for codigo and the subgroup, the (int) on cdgimnasio passed to GuardarFotoperfil, and the (string) on the payment currency. For each one I still need to confirm the source type already matches. That matters most for the nullable and possibly dynamic members, so that removing the cast changes neither overload resolution nor formatting. A test should check that boolpuntos is still false for an empty value and follows Convert.ToBoolean for "True" and "False".